When the unit-value parser gets a format provider that is not a CultureInfo, such as a NumberFormatInfo, it ignores that provider's decimal and group separators and uses the current culture's instead. Values then parse wrongly under other cultures. The parser should honour the separators the provider supplies.

Right now the parsing routine takes decimalSeparator and groupseparator from the provider only when the provider is a CultureInfo. In every other case it falls back to CultureInfo.CurrentCulture. So a caller who passes an explicit NumberFormatInfo, or a custom IFormatProvider that returns one, gets the thread culture's separators anyway. A string like "1.234,5" is then split or rejected depending on the machine's settings.

For the non-CultureInfo branch I'll use NumberFormatInfo.GetInstance(provider). It returns the provider itself if it is a NumberFormatInfo and asks GetFormat otherwise. When the provider is null or yields nothing, it falls back to the current culture's format, so that case behaves as before. I'm leaving the CultureInfo branch as it is and updating the comment to match. Tests should check that a NumberFormatInfo with a comma decimal separator and a dot group separator parses correctly while the current culture uses the opposite. They should also check that a null provider still follows the current culture.